The position reasoning analytics page for corpora no longer builds against the reworked shared analyser and navigation infrastructure. Its sibling analytics pages are being moved onto the common analyser base type and the single "finished successfully" status. This page still expects its own analyser type from the base property, checks a status value that is being retired, and calls the enum drop-down loader and the context and model loaders with old signatures. It should compile again and behave as before: trees filled only after a successful run, exports working, and elements opening read-only when the corpus cannot be written.

Today the page overrides the base `Analyser` property with a return type of `PositionReasoningAnalyser`. `ShowData` reads everything through that property: the argumentation and agency model counts, `ReferenceContext.Themes`, and the three result dictionaries. The export methods also use it to compose tables. The early-return guard compares `Analyser.Status` against `Common.AnalyserStatus.ResultsReady`. The sibling pages each used their own name for this check, such as `Completed` and `Success`, and the shared status now has one name for it, `FinishedSuccess`.

The root cause is that the base page now declares `Analyser` as the common `Analyser` type. The sibling overrides no longer narrow the return type, so this page returns the common type as well. Once it does, the typed members like `ArgumentationModelCount`, `AgencyModelPositionReasoningResults` and `ComposeAgencyPositionReasoningTable` are no longer reachable through the property. I could cast the property at every use, or add a second typed property. The `m_ana` field already holds the concrete analyser and is what the property returns. The other pages in this folder take the same route, reading their typed members straight from `m_ana`. So I switch all type-specific reads to `m_ana` and keep the null and status check on the base property, where `Status` lives. The guard changes only in the enum member it compares against. It still returns before any label or tree is touched, so nothing is cleared or half-filled when results are not ready.

Several call sites follow shared signature changes. `UiUtils.LoadDropDownMenuEnum` now takes a third argument. I pass an empty collection, which I expect leaves the organise-by menu as it is today. That needs a quick check against the helper. The custom "Adherence Degree" caption is set before loading, and the `CheckItemSetManagerToolStrip` wiring does not change. In the navigation handler, `LoadedContext.FromEmbedded` now calls its flag `bIsReadOnly` instead of `readOnly`. The stand-alone model loaders for argumentation and agency models also need the owning `CorpusEngine.Document`. That document is already fetched through `GetSelectedDocumentIndirect` to build the model file path, so I pass `docAp` and `docAy` along. The read-only rule stays tied to `m_lcor.CanWrite == false`.

One more compile issue: `Label` has probably become ambiguous with a type from one of the imported namespaces. I add an alias so that `Label` resolves to `System.Windows.Forms.Label`. A sibling page gets the same alias.

On edge cases: the indirect document lookup is dereferenced for the model file path before the loader is called, just as it is now, so passing it along adds no new null exposure. The themes loop still orders by `DependencySortKey` so that parent theme nodes exist before their children. Nodes whose parent is not found still fall back to the root. None of that logic changes. Other pages and the base page change in step with this one, and any other overrides of `Analyser` and users of the old status names elsewhere need the same treatment.

A test should pin down a few things. `ShowData` must leave the trees and count labels untouched for a null analyser and for any status other than `FinishedSuccess`. After a successful run, all three trees must fill in theme-dependency order, with positions ordered by `Id`. Navigating to a context element or to either model element must open it read-only exactly when the corpus cannot be written, and the model loaders must receive the selected row's document. The organise-by menu should still show the custom caption and the check mark.